When a typed channel range lies wholly beyond the active montage, such as "5 - 9" on a three-trace montage, the event quietly gets attached to the montage's last trace. The user never asked for that trace. Out-of-range starts should no longer be pulled onto the last signal.

Right now the parsing code keeps the low end of channelsID within 1 to the montage's signal count and caps the high end, with 1-based indices. It raises the low end to 1 and caps the high end, but it also caps the low end. So a range that starts past the last signal collapses onto that signal. The current test pins this: "5 - 9" gives only the third signal. That quietly turns a mistyped range into a real channel assignment.

I'll drop only the cap on the low end and keep raising it to 1 and capping the high end. "5 - 9" then ends up with a start above its end, and the code that consumes channelsID probably treats that as selecting nothing. That needs a look. In-range single-channel input and in-range spans behave as before. The test asserting the last trace has to go along with its comment. The "1 - 3" case still covers normal ranges.